When I open a bookmark group or a theme list, only the stocks I have already opened in a chart show a current price and change rate. Stocks I never charted get no real-time feed, so their rows sit empty or stale. With the LS broker, every stock visible in the bookmark and theme lists should show its current price and change percent, charted or not. The rate column should read the same for both kinds of stock. Scanning a watchlist is pointless if half the rows carry no numbers.

Today a JM entry gets its current price, open/high/low, volume and value only from the real-time trade feed, and that feed is subscribed only for stocks shown on a chart. The bookmark and theme grids bind to those same JM objects, so any stock that never reached a chart stays blank. I want a one-shot snapshot for whatever list is on screen. With LS, t8407 (multi-stock current price) does this in one request. It takes nrec and a concatenated shcode string, and it returns price, diff (the change rate in percent), open, high, low, volume and value per row.

I'll add a static entry point on ClassEbest. It does nothing unless client exists and Broker.Current is LsBroker. It accepts codes plus an optional callback. Several grids can ask at about the same moment: the bookmark refresh, the two theme list rebuilds, and group focus changes. So I queue codes in a pending list without duplicates, rather than firing a query per caller, and I keep the callbacks in a second list. Each request takes up to 50 codes off the front of the queue. CheckRequestTime(8407) may refuse because of the TR rate limit. In that case I start a single lazily created WinForms Timer that retries after 1000 ms. It is a UI-thread timer, so the retry runs on the same thread as the grids and the lists need no locking. On reply, I look up each returned shcode (trimmed) in GlobalValue.jmDic, skip codes I don't know, and push the values through a new JM.SetCheValueT8407. I still need to write that method in JM so it fills the same fields the real-time path fills. Then I run the callbacks. If codes are still pending I request the next batch and keep the callbacks for it; otherwise I clear them.

The callers follow. The theme grids pass _viewJmShcodes after RebuildViewJmShcodes with a callback that sets _themaRateDirty, so their refresh logic picks up the new values. The bookmark child list passes cList shcodes with no callback and relies on Ti_Tick to copy JM values into the rows. A stock that already gets real-time data just gets overwritten by a snapshot that is close to identical, which is harmless.

For a test, I'll select a chart for one stock so it gets real-time trades, trade a second stock that has no subscription, then switch bookmark groups so the child grid reloads. Both rows' rate cells should end up matching (Price−BasePrice)/BasePrice·100 rounded to two decimals. That checks that diff really is a percent and that a stock never charted still fills in.